Several test fixtures each carry their own copy of the same logic: poll on a timer until a modal dialog matching some condition opens, then act on it. The copies drift: some stop the timer and some dispose it, and intervals vary. I want one shared way to do this, so tests behave consistently and are easier to write.

Today each test class builds its own WinForms timer. Contestar polls with a 100 ms interval, loops over every matching modal form, fills the TextBox and sets OK. AlAbrirse, keyed by type name, disposes on the first match. The two Dialogo helpers differ too: one matches on type name and calls Stop, the other looks for FRangos at 50 ms and calls Stop. The two Dialogo helpers also dispose the timer after abrir() returns. So I'll put one helper in the shared Ui class. It takes a predicate over Form and an action, polls Application.OpenForms every 100 ms, acts on the first match, disposes itself before running the action, and returns the timer.

Returning the timer matters. The Dialogo helpers still call Dispose after abrir() to clean up when no dialog ever appeared. That means disposing a timer twice, which I expect to be harmless, but I want to check it. Because the helper disposes before calling the action, an action that opens another dialog won't trigger it again. Contestar will now handle only the first match, and the FRangos polling slows to 100 ms. Tests should confirm the InputBox, file and range dialogs are still answered exactly once.